The pattern code in the ValmeTor.Base helper class lacks a check for strong directional bars. For a bull bar, this means the open sits in the lower quarter of the bar's range and the close sits in the upper quarter; a bear bar is the mirror image. A looser variant should also count a bar whose body covers at least half its range and whose close sits in the quarter of its direction. Separately, the class has to keep building and behaving correctly against the updated EMA and series-clipping facade.

The class computes pattern signals from open, close, high and low values. Nothing in it yet tells whether a bar opens and closes at opposite ends of its range. I'll add two private overloads of OpenCloseInQuarter. Both take the high and low values and barDiff, and use a quarter of barDiff as the band. The strict form checks open[0] against the low band and close[0] against the high band, mirrored for bear bars. The looser form returns false when percentageOpenClose is below 0.5, then checks only close[0] against the directional band. Callers pass the range and body ratio they already computed, so the helpers don't work them out again. All comparisons are inclusive. When barDiff is zero the quarter is zero, so the strict form passes only when the open and close equal the extremes. Tests should cover exact boundary values, a zero-range bar, and a body ratio of exactly 0.5.

Two call sites need updating for the facade. The crossing search calls _parent.EMA with a SmoothingBase argument. I'll switch it to the EMA(series, periods) form and let var take whatever type comes back. LowestBar passes dataseries.Clip() through an "as DoubleSeries" cast. If Clip's result were not a DoubleSeries, that cast would quietly hand null to LowestBarDataSeries. I'll pass the result directly so the compiler checks the type. I still need to confirm what Clip returns now.

The facade now has HighestBar and LowestBar helpers, in which a more recent bar wins on ties. Whether the local LowestBarDataSeries should defer to them still needs a look. A test should check that tie-break.